The project defines global using aliases that rename WPF command types, e.g. ActionBinding for CommandBinding and ActionBindingList for CommandBindingCollection. Readers have to look up the aliases to know what they are. Code should use the real WPF type names so it reads as standard WPF.

At the top of one source file there are global using aliases: ActionBinding, ActionBindingList, ActionEventArgs and ActionHandler. They map to CommandBinding, CommandBindingCollection, ExecutedRoutedEventArgs and ExecutedRoutedEventHandler. In CategoryPage, the navigationHandler field is declared as an ActionBindingList. It is filled with ActionBinding entries for MainWindow.DuplicateCommand, ToggleItemCommand and ToggleCommand. The aliases add nothing but indirection. I'll delete them and write the System.Windows.Input types directly.

Once the aliases are gone, every use across the project stops compiling. So the cleanup has to happen everywhere at once. AppHost's RegisterBindings and UnregisterBindings change to CommandBindingCollection, and the loop variable changes to CommandBinding. HostControl's ActionBindings property changes too, but I keep the property's name because callers use it. The file that held the aliases needs its own using System.Windows.Input. CategoryPage probably has one already, but I should check. Handlers written against ActionEventArgs or ActionHandler also need a look. Behaviour does not change, so a clean build is the test.